Several methods in GameLogic use generic local names such as "text", "a", "array" and "result". These say nothing about what the values hold, which makes the score-reporting and skin-lookup code hard to follow. Rename them to descriptive names without changing behavior.

In the score report, GameLogic uses a local called "text" for the leaderboard id. It starts as Var.leaderboardIOS and is then always overwritten with Var.leaderboardAndroid before Social.ReportScore is called. I'll call it leaderboardId and keep both assignments and the existing comment. Fixing the platform choice is a separate question. The skin lookup lowercases skinName into "a" and walks a local reference "array" to shipSkins. I'll use lowerName and skin, and index this.shipSkins directly. That is equivalent, because the loop never reassigns the field. The early return of null for a null or empty name stays as it is.

The related renames in Challenges and DuckyPopup follow the same idea. Behavior should not change: the same leaderboard id is reported, and the lookup is still a case-insensitive exact match that returns the first matching skin or null. A test should pin that a mixed-case name finds the skin and that an unknown name returns null.